Two things in the conversation decoding are off. First, a conversation's appStart is set to the time of its first packet, even when that packet carries no data. So for TCP flows the handshake counts as application time, and anything computed from appStart is skewed. appStart should be the time of the first packet that actually carries a payload. Second, the length-limited decodeThread should treat any maxLength of zero or below as "no limit".

Right now, when a Conversation is first created, appStart, ipEnd and appEnd are all set to that packet's deltaTime, whatever its payload. On later packets, ipEnd always moves and appEnd moves only when payload.Length > 0. The existing comment already says appEnd tracks the last packet that carried data, so appStart should match that and track the first such packet. That can't be worked out from appStart alone. A conversation that opens with a SYN would have appStart set, and nothing records whether that value came from a data packet. I considered a sentinel such as -1 in appStart, but the field goes into report tables and starts out equal to the first packet's time. So I'll add a bool payloadSeen next to the helper fields tcpSYNTime and tcpSYNACKTime. It is set at creation from payload.Length > 0. On a later data packet, when it is still false, appStart is overwritten. A conversation that never carries data keeps appStart at its first packet time, as it does today.

For decodeThread, a negative maxLength is not caught by maxLength == 0, and because Length is always greater than a negative number, it goes on to Substring(0, maxLength), which throws. Only 0 returns the full text today. Changing the check to <= 0 makes the intent explicit, and the doc comment gets shorter. Tests should pin the TCP sample's appStart to the first data packet, 0.2, alongside the existing latency check. They should also assert that a maxLength of -1 returns the full "Unknown: hello" string.